Asking the user-defined-field-2 lookup list for children with a parent ID of -1 should give only the top-level entries, those with no parent. Today it returns every entry regardless of parent, so callers building a hierarchy see child items mixed in at the root. The behaviour should match what the resolutions list is meant to do. The file's conditions should also move off the older operator enums, and it should drop imports it no longer uses.

Both DoFetchChildren overloads build a SimpleCondition on GetParentIDPath() and pass it to GetIncidentUserDefinedField2sList. A real parent ID compares with ComparisonOperators.Equals. The -1 case uses LogicalOperators.Everything, which puts no filter on the parent path at all. That is the bug: -1 is how callers ask for roots, but they get the whole table. The right condition is that the parent ID is null, so I'll use Operator.IsNull for that branch. For consistency I'll switch the equality branches, including the IReferenceItem overload, to Operator.EqualTo. The resolutions list has the same shape and gets the same fix, and its doc comment should then describe -1 as top-level rather than unfiltered. I'm not adding a separate "all items" path here. Any caller that relied on -1 returning everything probably needs a look.

Once ComparisonOperators and LogicalOperators are gone, the FilterComparers import is no longer needed. The CoreCommon factories and statistics, CSLAExposureUtils and StringUtilities imports look unused too, so I'll drop them. OblaVo.Filters and Filters.Conditions stay, since Operator probably lives in one of them. A test should check that -1 returns only rows whose parent is null and excludes rows with any parent. It should also check that a concrete parent ID, or a reference item's ID, returns exactly that parent's children.